Wrapper classes such as ServiceAuthenticationBehavior still name the handle interface and handle type through the old Common namespace (Common.IClrObject, Common.ClrObject). Meanwhile the rest of the wrapper layer now refers to them at the root VallaRel namespace. This file should use the root-level names everywhere: in its base interface, both implicit conversions, Equals and AsClrObject. Scripts and other wrappers then see one consistent handle type, and cross-wrapper conversions keep compiling and resolving the same way.

Right now ServiceAuthenticationBehavior implements Common.IClrObject. Its implicit conversion from a handle takes a Common.ClrObject and null-checks it with an explicit cast to Common.ClrObject. The reverse conversion, the Equals overload that takes a handle, and AsClrObject all use Common.ClrObject as well. Sibling wrappers (ServiceCredentials, ControlDesigner, GlyphCollection, DataErrorsChangedEventArgs, StringValidator) are moving to VallaRel.IClrObject and VallaRel.ClrObject. If this class stays on the Common names, its signatures disagree with the rest of the layer.

I'm changing only the type references: the interface in the class header, the parameter and return types of both implicit operators, the cast inside the null comparison, the Equals(ClrObject) parameter and the AsClrObject return type. I'm leaving the calls into Common.ClrUtils (UnwrapObject, AsClrObject) alone, because the sibling files keep using Common.ClrUtils too, so that helper probably stays where it is. The DispId attributes and the null-handle-to-null-wrapper behaviour don't change. The null comparison keeps its explicit cast, now to VallaRel.ClrObject. Without it, the comparison would still be a plain null check, as the uncast `rObject != null` in ControlDesigner and GlyphCollection shows.

I still need to check that ClrUtils.AsClrObject really returns VallaRel.ClrObject now, and that obj.UnwrapObject() in Equals exists on the new type. Otherwise this won't compile. A test should round-trip a behavior through both implicit conversions. It should confirm that a null handle gives a null wrapper and that a handle wrapping some other type throws InvalidCastException. It should also check that Equals against the behavior's own AsClrObject returns true.